Printed representations of electronic invoices show the wrong document-type label (or fall through to the "should never happen" default) when the receptor's document type arrives as one of the numeric enum values 2 through 7 instead of the named members. The label mapping for both DocType and DocTypemasNIE should handle the numeric variants, so the printout reads RUC, CI, Otro, Pasaporte, DNI or NIFE.

Today both label switches map only the named members, NIE, RUC, CI, Otro, Pasaporte, DNI and NIFE, to their strings. Anything else drops into the default branch, which the comment says should never be reached. Both enums, though, now probably expose numeric-style members Item2 through Item7 for the codes 2 through 7, likely because the schema-bound classes were regenerated. A document type deserialized as, say, Item3 then gets no proper label. I'll map each ItemN onto the same return as its named counterpart by stacking it as an extra case label: Item2 gives RUC, Item3 CI, Item4 Otro, Item5 Pasaporte, Item6 DNI, Item7 NIFE. Collapsing the values before the switch would be a second option, but stacked labels keep each method self-contained and add no new helper.

This only compiles if ItemN and the named members have distinct underlying values, since C# rejects duplicate case constants. I still need to check the enum definitions, and whether other places that switch on these enums need the same treatment. NIE has no numeric twin here. A test should pin down that each ItemN and its named member give the same string for both enums.